The picture data-access methods open the shared database connection and close it only as their last step. If a query fails partway, for example a bad value that cannot be converted while reading a row, or a database error during an insert, update, delete, list or count, the connection stays open. Later calls on the same object then probably fail or misbehave because the connection was never released. Every picture operation should release the connection whether it succeeds or throws. Results for the success path and the exceptions callers see should stay as they are now.

Every method here (Load, the insert and update methods, the three deletes by PictureID, CategoryID and BlogID, LoadList and LoadCount) follows the same pattern. It calls Connection.Open(), builds a SqlCommand, executes it, and calls Connection.Close() as the last statement before returning. Nothing guards that close. Load and LoadCount also open a SqlDataReader and close it just before the connection. Any exception thrown between the open and the close leaves the connection open.

Failures are realistic. Load runs Convert.ToInt32 on column strings, which throws if a value is empty or not a number. ExecuteNonQuery and ExecuteReader can raise SqlException. da.Fill in LoadList can fail mid-read. Connection looks like a member shared across calls, so a connection left open probably makes the next Connection.Open() on the same object throw, and one bad row could break every later picture call. The Load methods for FeedBack, Href and Blog have the same flaw and get the same treatment, so the data layer behaves consistently.

The fix I want is to keep Connection.Open() where it is and wrap everything after it in try/finally, with Connection.Close() in the finally. A using block is the other obvious choice, but it would dispose the shared Connection instead of just closing it. That changes the object's lifetime, and it is more than this problem calls for. I add no catch. Exceptions still reach callers exactly as they do now, and only the cleanup changes. The open stays outside the try on purpose: if Open itself throws, nothing was opened, so there is nothing to close.

Some declarations have to move for scoping. In Load, the PictureVO is created before the open so it can be returned after the try. In LoadCount, the count variable moves above the open for the same reason. Insert, update and the deletes already declare result before the open, and LoadList already builds its DataSet first, so those only need the body indented into the try. The readers are still closed inside the try on the success path. I am not adding a separate finally for them, because closing the connection in the finally also ends any open reader on it. The unused DataSet in LoadCount can stay. The success-path behaviour stays the same: an empty PictureVO with zero IDs when no row matches, the ExecuteNonQuery row count for writes, a paged DataSet ordered by PictureID desc, and a count of 0 when nothing is read.

The other data-access classes probably still have methods with the bare open/close pattern, and they need a look so no path is missed. The Blog login query also changes around the same time, and its open/close handling should get a check too.

A test should force a failure inside each kind of method. One way is a Picture row whose CategoryID cannot be converted, read through Load. Another is a command against a missing table. After the failure, the test should assert that Connection.State is Closed, and that a following normal call on the same object succeeds and returns the expected data. It should also confirm the original exception type still propagates. A plain success run of each method should give the same results and leave the connection closed.